TournamentInfoControl carries leftover noise that makes it harder to read than it needs to be. Enum values are cast to int and straight back to DCObjectType before being passed on, and buttonAct_retrySeason fetches checkpoint data into a local variable that nothing ever reads. The same kind of redundant casting turns up across several other UI controls. The aim is a tidy-up: the code should state its intent directly, with the menus and dialogs opening with the same types, arguments and parent as before, and no change in what players see or how retry credit checks behave.

In the credit-info part of TournamentInfoControl, each branch of the bucks/coins check declares an int selectObjectType holding (int)DCObjectType.creditBucksInfoList or creditCoinInfoList. It then casts that int back to DCObjectType when calling UIMenuControl.appendMenu. The round trip does nothing, since appendMenu takes a DCObjectType anyway. buttonAct_retrySeason has the same shape: both startupObjectToChild calls pass (DCObjectType)(int)DCObjectType.cannotUseBucks. It also begins by storing GameControl.Instance.getCheckPointData() in checkpointData, and nothing in the method reads that local.

I'll pass the enum members directly and delete the temporaries and the unused local. I considered keeping a named local per branch for readability, but the enum name already says everything the local did. The only possible behavioural point is the discarded getCheckPointData() call. If that getter has side effects, dropping it would matter, so I still need to look at it before removing it. It is probably a plain accessor. The Hashtable arguments ("pos", "coin", "bucks"), the dialog dictionaries with ids "bs" and "cs" and their localized messages, and the parent `this` that routes the answer back to message() all stay exactly as they are.

The same cleanup fits the neighbouring controls. EliminatedControl does the same int round trip for DCObjectType.credit. MainUIControl and MissionWindowControl write (float) in front of literals that are already floats, and MainUIControl indexes roundClearLine with (int)cpd.RoundsNum. That last cast can only go if RoundsNum is already an int or converts to one without a cast, and the compiler will confirm that. Player.Settled keeps a temporary that can become a direct null comparison. There is no new logic to test. A check should confirm that the retry and credit menus still open with the same types and arguments, and that the timer gauge still reads 1 at start.